Across the character-factory methods, the local variable that holds the parent passed to the ChrSOCCER, ChrVOLLEY and ChrBASKET constructors is named inconsistently and unclearly. Here it is called Dad, and elsewhere it is a single letter. A reader has to look up the constructor signature to learn that this argument is the parent character and that it is always null. The variable should get one descriptive name everywhere it appears, so the intent is obvious. Behaviour must not change.

In this file two methods build a character from a class string. One uses the trimmed, upper-cased Nombre. The other first appends a counter i to nombre. Each declares a local Character named Dad, sets it to null, and passes it as the third argument to whichever of ChrSOCCER, ChrVOLLEY or ChrBASKET the switch on Clase.ToUpper().Trim() picks. The comment above the first switch already says the parent is always null. The name Dad is informal, and the parallel factories use names like Dad and c for the same thing, so nothing tells a reader what the argument means.

I'm renaming the local to parentCharacter in both methods here, and making the same rename in the sibling factory methods in the other classes so they read alike. I'm keeping it as a named null local rather than writing null inline at each constructor call. With a named local, the call sites show what the null stands for, and the change stays a pure rename. Removing the local, or changing the constructor, would reach further than this cleanup needs.

Nothing else in the switch cases changes. The Nombre assignment, the unmatched-class path that leaves chr unset, and the counter logic before the second switch all stay as they are. Since this is only a rename of a method-local, no callers are affected. A test only needs to confirm that each class string still produces the matching character type, carrying the expected name, with a null parent.